The item pickup test in MainItemsTests asserts that the host's display output contains a "LogText: " line echoing the player log. This ties the test to how the host formats its output. The test should keep checking the real effect of each pickup (bombs, cash, score) without depending on that display format.

Right now the pickup test reads the text from UiMainPlayerLog's m_LogText. It then asserts that Host.Show() contains "LogText: " plus that text. After that it branches on the log to check the actual effect. "+ BOMB!" bumps the bomb count, a " CASH!" suffix adds the parsed amount to MainManager.I.Cash, and " SCORE!" adds 5000 to m_StageScore. The Host.Show() assertion tests the host's rendering, not the game, and it will break if that rendering changes. Other tests in this same set of changes drop different checks.

I'll delete just that one assertion. The log text is still read, because the branch needs it, and the checks on the hidden sprite and on the effect of each pickup stay as they are. The test should still confirm that the effect matches the log message for every kind of pickup. I should still look at whether any other test depends on the "LogText: " line in Host.Show().